BocList and Pets are meant to be other names for MyBoc and MyPet, so both names always give the same object. Today they are copied only once, at construction, so replacing MyBoc or MyPet later leaves the aliases pointing at stale objects. They should always stay in sync.

Right now BocList and Pets are public fields. Each starts as a fresh BocCollection or PetInfo, and the BotBase constructor then overwrites it with MyBoc or MyPet. So the first objects are created and thrown away, and the link holds only until someone reassigns MyBoc or MyPet, which are public fields too. After that, code reading BocList or Pets quietly sees an old collection. Assigning BocList directly also breaks the link the other way. The constructor's own comment says there should be one object each, but fields can't guarantee that.

I'll make BocList and Pets getter-only properties that return this.MyBoc and this.MyPet, and drop the constructor, since it then has nothing left to do. Any code that assigns to BocList or Pets will stop compiling. I still need to check for such writers and for anything that reflects or serializes over fields. A test should replace MyBoc and MyPet after construction and assert that BocList and Pets return the new instances.